In the alternate-position roll, the variables `rng` and `num` hide what they hold. One is the count of possible outcomes and the other is the rolled index. Readers have to work this out from the comment. Rename them so the names say what they mean, and keep the behaviour exactly as it is today.

The code adds one to `altRelPositions.Count` to count the outcomes, including the one that keeps the start position. It draws an int with `Random.Range(0, rng)`, and if the draw is below the count it offsets `localPosition` from `startPositionLocal` by that alternate. The name `rng` suggests a random generator, but it is really the exclusive upper bound. `num` is the index picked. I'll rename them to `outcomeCount` and `pick`. That reads directly against the existing comment about Range(0, 3) yielding 0, 1 or 2.

This is a rename only. The bound, the strict `<` comparison and the indexing stay the same, so the start position keeps its equal share, and an empty list still always keeps the start position. The same tidy-up is going on in the sibling scripts, where `r` is inlined and `a` and `coinPool` get clearer names. A test can fix the seed and assert that the chosen positions match before and after the rename.